The shop tests' comments start with short labels such as J2, J6, J7, J11 and J19, and one even points across to another label in the middle of a sentence. Those tags refer to a numbering that nobody reading the tests can look up, so they add noise and suggest that a reader needs some outside list to understand a test. I want every test comment to read on its own: the same description of what the test checks, with the labels gone. The same cleanup probably applies to the other test files that use these labels.

Each fact in the shop test class carries a comment that says what the test covers. The mall purchase, the diamond-then-recharge path, the unpaid and paid recharge, the bag listing, the weapon upgrade and refusals, and the three stamina cases on the card all open with a tag like "J6:" or "J2 in real time:". The bag test's comment also contains a parenthetical "(J19)" after "the weapons list". Nothing in the code uses these tags. They are only text, and they point to a numbering scheme that a reader of the file cannot resolve.

The fix is a wording change to those comments and nothing else. I drop the label and keep the description, capitalising the first word where the label used to start the sentence. Where the tag carried a little meaning, I keep that meaning. "J6 short of gold" becomes "Short of gold", "J7 paid" becomes "Paid", "J19 refusals" becomes "Refusals", and "J2 in real time" becomes "In real time". Each comment sits directly above its test, and the test names (MallOffersDiamondsThenRecharge, RechargePaidAddsDiamondsAndBonus, WeaponRefusesWithoutGemsOrGold, and so on) already tie it to its feature, so these shortened openings still make sense. I also remove the inline "(J19)" from the bag comment. The phrase "in the weapons list" already says what it needs to.

I could replace the labels with something more descriptive, such as a feature name in brackets. That would only bring back a parallel naming layer that has to be kept in step with the tests. The test names and the sentences already describe the behaviour, so plain removal is the lighter choice. I leave the longer second and third comment lines alone, for example the note on the full-stamina time, whole seconds and the half-second of slack. They explain timing that is not obvious, and they contain no labels.

The edge cases are purely textual. I need to catch every label, including the one that sits mid-sentence rather than at the start. I also need to keep the paired comments (paid versus unpaid, buy versus refusal) readable as a pair without the shared tag. No test name, attribute, assertion or NoScriptErrors call changes, so behaviour stays the same. The other test files probably carry the same J-numbers in their comments, and I should search the whole test project for the pattern so the cleanup is consistent rather than limited to this class. Anything outside comments that mentions these labels still needs a look before I assume it is safe to drop.

There is nothing new for a test to pin down here, because no code path changes. The check is that the suite builds and still passes unchanged. A final search for the J-label pattern across the tests should come back empty, which confirms that no comment still refers to the old numbering.